The test game scene cannot show or verify blueprint rewards on a mission. Stage 1-1's missions only offer their regular rewards, and the mission row has no way to display a blueprint. The kill mission in stage 1-1 should also award two blueprints of the second armor. The mission start panel should show that reward so it can be checked.

The test scene sets up stage 1-1 through SetUpStage, and no stage mission has a blueprint configured. The mission row built here gets its rewards container, background and missionRewardPrefab, but no prefab for a blueprint entry. So even if a mission carried a blueprint, the row would probably have nothing to instantiate for it. I'll set blueprintItem to inv.armors[1] and blueprintQuantity to 2 on the campaign's mission2 of stage 1-1, right after SetUpStage. I'll also give the row a blueprintRewardPrefab.

For that prefab I'll reuse MenuScene's PackRowPrefab instead of building a new test prefab. It already renders a pack's blueprint or currency row, and that matches the UIPackShopRow the game uses for blueprints. PackRowPrefab is currently private, so it has to become public. The level test should open the mission start panel. It should then assert that missionRow2's rewards container holds a UIPackShopRow whose blueprint item ident is "ArmorSecond". That assertion pins both the data and the display.